The ignore-list window (Form7), which opens from Form14's files-and-folders button, has no automated coverage. Today nothing checks that adding a typed path puts it in the list and saves it, that reopening the window reloads the list from the saved data file, or that deleting a checked entry empties both the list and the file. A regression test covering this round trip is wanted. It must run under Mono, where the window's final restyling call is unavailable, and it must leave any existing ignore file as it was.

Form7's toolbar handlers update the ListView and write the ignore file under Data in the app path, then end by restyling the list through uxtheme. Under Mono that native library is missing, so each click throws DllNotFoundException after the real work is finished. The handlers have no error handling of their own. I don't want to change the form for the test's sake. A small helper that calls PerformClick and swallows only DllNotFoundException lets the test check the state the handler has already produced, and any other exception still fails the test.

The test runs on the UI thread like the other tests in this class. It copies any existing FSIgnore.jc and removes it first, and it writes the copy back in a Finally block so a developer's own list survives. The path includes N, which is probably the class's unique marker, so it cannot clash with real entries. I set CurentIgnoreType to 1 to copy what Form14's button does. I get Form7 through My.MyProject.Forms so that Dispose and a second access give me a fresh instance. That is what proves the list is reloaded from the file and not kept in memory.

The test needs to pin down three things. After ToolStripButton4 the first item is the typed path. A reopened window shows exactly that one item. Checking it and clicking ToolStripButton1 leaves the list empty and deletes the file altogether, rather than leaving an empty file behind. F7 is disposed in Finally in case an assertion fails partway.